Beginning or ending an edit on this design peer can throw a NullReferenceException when the edit or display text blocks have not been set up yet, for example before the template is applied. Starting or finishing an edit should never crash the designer in that state.

Right now OnBeginEdit and OnEndEdit call their base implementations and then set Visibility on _editTextBlock and _displayTextBlock directly. The begin path shows the edit block and collapses the display block, and the end path does the reverse. Both fields are probably assigned when the template is applied. If an edit begins or ends before that happens, or the template lacks one of the parts, the dereference of the missing field throws. Because the base call runs first, the base state has already changed by the time the exception fires, so the peer ends up half-updated.

I'll guard each field on its own rather than returning early when either one is null, so whichever block exists still gets its visibility toggled. I'll leave the base calls first and unchanged. Where the fields are assigned still needs a look, to confirm they can really be null and that nothing else relies on them. A test should call begin-edit and end-edit with neither block present, and then with only one present, and check that nothing throws and any block that exists gets the right visibility.